The confirmation helpers in this account-management screen (the parameterless Delete, Delete taking a message, and Block) copy their question text into a local named msgNewUser before passing it to the confirm dialog. The name suggests a new-user message and has nothing to do with deleting or blocking, which misleads readers. Clean this up so the code reads plainly. The dialog's text, its cancel label and the request codes must not change.

Each of the three methods builds an Intent for Controls.ConfirmDlg and puts the question under PARAM_QUESTION and _viewModel.StrCancel under PARAM_CANCEL. Delete and Delete(string) start it with request code 2, and Block with 6. Before that, each copies its message into a throwaway local called msgNewUser: _viewModel.StrDeleteConfirm in the parameterless Delete, and the sConfirmMessage argument in the other two. The local adds nothing, and its name probably survives from copy-pasted new-user code.

I could rename the local to something accurate, but it is used only once, so it is simpler to pass _viewModel.StrDeleteConfirm or sConfirmMessage straight into PutExtra. I'm leaving the intent variable named confirmDeleteDlg, even in Block where it is slightly off, because renaming it doesn't remove any misleading duplication and would widen the edit. I'm also not merging the three near-identical methods into one helper. That would be a structural change, and this tidy-up should only touch naming and redundancy.

Nothing should change at runtime. Reading StrDeleteConfirm inline instead of through a local does not change when it is read, because the local was assigned right before use. The same kind of cleanup goes into other files in this pass: a doubled (int)(int) cast on Language.German, and misleading locals such as startUpliveUrl and specificBookToOpen. No new test is needed. If anything, a check should confirm that delete still opens ConfirmDlg with the same question and cancel text and returns under code 2, and that block returns under code 6.